The six move commands of the double function-signal control (left, right, and up/down on each side) disagree on their constructor types. MoveRightDownCommand takes UwpSignalGridViewModel grids and a UwpFunctionSignalDoubleViewModel. The other five take FentatiaSignalGridViewModel grids and a FentatiaFunctionSignalDoubleViewModel. The owning view model therefore cannot create all of them the same way. All six should accept the same grid and parent view-model types so the control wires up and builds cleanly.

MoveRightCommand stores two FentatiaSignalGridViewModel instances and a FentatiaFunctionSignalDoubleViewModel, all passed in through its constructor. CanExecute checks that the first grid exists and has a CurrentSelectedItem. MoveLeftCommand, MoveLeftUpCommand, MoveRightUpCommand and MoveLeftDownCommand follow the same pattern. MoveRightDownCommand is the exception: it pairs UwpSignalGridViewModel grids with a UwpFunctionSignalDoubleViewModel. Because of this split, whichever parent view model builds these commands has to satisfy two different signatures.

I will standardise on FentatiaSignalGridViewModel for the grids and UwpFunctionSignalDoubleViewModel for the parent. That means changing the field and constructor parameter in five commands, plus the two grid types in MoveRightDownCommand. I could instead move MoveRightDownCommand onto FentatiaFunctionSignalDoubleViewModel. I choose the other direction because the parent that constructs these commands is probably the UWP-named view model, and it needs to pass itself in. I still need to check that every member the commands use through the parent field, such as its installation accessor behind CurrInstallation, exists on UwpFunctionSignalDoubleViewModel with the same meaning.

In each file I also add an alias that binds ICommand to System.Windows.Input.ICommand. That way the interface each command implements stays unambiguous even if FENTATIA.Model.Interfaces exposes a type with the same name. I still need to confirm whether such a type really exists. The call sites that construct these commands, and any remaining FentatiaFunctionSignalDoubleViewModel references, need updating too. A test should construct each command from one parent and two grids. It should check that CanExecute returns false when no item is selected, and that the up/down ordinal bounds hold, for example MoveLeftUpCommand requiring Ordinal > 1.